The salary report refers to an order status and a comparison type under names that do not match the shared enums the other reports and journals use, so it probably no longer builds against them. It should use the common names while keeping its behaviour: pay only for completed, non-deleted orders, and payments up to the end date inclusive.

For each job, the salary report queries the order by ID with a STATUS filter of OrderStatus.Completed and DELETED equal to 0. It then collects salary payments whose DATE is at or before the end-of-period date, written as invariant "yyyy-MM-dd HH:mm:ss" text, using ConditionTypes.LessThanEquals. The other reports and journals are moving to one spelling: OrderStatuses for the status enum and MoreThanOrEqual, LessThanOrEqual and MoreThan for comparisons. The names here are probably the old or stray ones, so this file is one of several to bring into line. I am not adding aliases or a second enum, because that would keep the naming split alive.

The mapping has to keep the meaning. LessThanEquals and LessThanOrEqual should both be an inclusive upper bound, so payments stamped exactly at the end date still count. Completed should map to OrderStatuses.Finished. I still need to check that Finished holds the stored value this report has always filtered on. If it does not, unpaid or extra jobs will quietly change the totals. A test should cover three cases: a job on a finished, non-deleted order pays; a job on any other status or on a deleted order adds nothing; and a payment dated exactly at the end bound is included.